A recurring payment setup can't be created, retrieved, updated or deleted through its wrapper object. The wrapper holds the fields and an id, but callers must drive the lower-level handlers themselves. Other resources are moving to a fluent style: set the customer, account and details, then call Create, Get, Update or Delete with an invocation context. Payment setups should work the same way, and failures should reach the caller as the library's own API exception rather than raw transport or runtime errors. This keeps client code consistent across resources.

Today the PaymentSetup wrapper is a data holder. The member that takes the setup id sets ID_PAYMENT_SETUP and mirrors it into Id, and that is all. Nothing on the object lets a caller say which customer owns the setup, which funding account pays, or what the schedule is, short of assigning properties one by one. Nothing sends it to the service either. The sibling wrappers for recorded payments, PaymentSetups and PBTs are getting the same treatment, so this one needs to match them.

For building the request I'll add small chaining setters that each return this. ForCustomer stores the customer id in ID_CUSTOMER. This differs from the recorded-payment wrapper, which wraps the id in a Customer object, so I should follow the field this class already has rather than copy that. FromAccount takes a FundingAccount. WithPaymentSchedule takes a PaymentSchedule. WithDetails sets PaymentSetupScheduleType and Amount together. I'll document that a null argument clears the field rather than leaving it untouched, because the assignment is unconditional and callers must know that.

For the API calls I'll follow the pattern the other wrappers use. Each method takes the invocation context plus optional live_mode and api_end_point and calls WithContext. That probably lives on a shared base, and I'll confirm it is reachable from here. Then it creates the matching handler and returns handler.Process(this). Create uses CreateRecurringPaymentSetupHandler, since this path is specifically the recurring setup. Get, Update and Delete use GetPaymentSetupHandler, UpdatePaymentSetupHandler and DeletePaymentSetupHandler. I'll check that all four exist in the Handlers namespace and accept a PaymentSetup. I could expose the handlers directly, or use one generic dispatch method, but per-verb methods on the object are what the rest of the library is converging on, and they keep the call site short.

Errors get the same two-stage handling as the siblings. A Client.ApiException becomes LandefenApiException.ConstructFromHttpResponse(ex). Any other exception becomes a new LandefenApiException carrying the message, code 0 and the original as inner exception. One thing to look at: if a handler already throws a LandefenApiException, the general catch would wrap it a second time. I want to check what the handlers throw before settling on that.

The file needs using System for Exception and using Landefen.PaymentsApi.Client.Handlers for the handler types. The doc comments should record two service behaviours. An update sends only the limit amount of the schedule, so callers shouldn't expect other schedule fields to change. A delete answer carries id, url, status and deleted, so the returned object is mostly empty apart from those. The handlers probably shape those requests and responses, and I should confirm they do, so the comments stay true.

Tests should pin down several things. Each setter returns the same instance and writes the expected field. WithDetails with a null clears the field. Each verb reaches its own handler, and Create in particular reaches the recurring-setup handler. An ApiException from the transport comes out as the converted LandefenApiException. Any other exception comes out wrapped with code 0 and the original as its inner exception. A round-trip of Create, then Get, then Update, then Delete against a stubbed endpoint would also check that the context and endpoint overrides are applied before the handler runs.